When a popup is opened with bulk=true but the session holds no bulk ticket list, the page crashes with a null reference. It should instead act as if no bulk tickets were selected. This keeps a direct link, or a session that has expired, from producing an error page.

Today, when the query string has bulk equal to "true" (compared without regard to case), the code casts Session["--BulkTickets--"] to an int array and loops over it. The value is put there by another page. If that page never ran, or the session was reset, the cast gives null and the foreach throws. The existing comment even admits this. The fix that fits best is to fall back to an empty array with the null-coalescing operator, so the loop simply runs zero times and the rest of the page goes on. IDs that don't resolve to a ticket are still skipped without a message. I keep that behavior unchanged and update the comment to match.

The modal in the other file has the same cast and loop over the same session key, so it gets the same guard and the same comment change. A test should open each page with bulk=true and no session entry and check that it renders without throwing and lists no bulk tickets. Another case should set the session array and check that known IDs still appear. Whether a value of some other type could be stored under that key still needs a look, since a bad cast would still throw.